The Draw method of the song editor screen is full of string arguments padded with an empty-string prefix and extra parentheses. Examples are "" + Convert.ToString(x) and ("" + ("Editing Lead 1")). This noise makes the drawing code hard to read and hard to edit when labels change. Every call produces the same text it would without the padding, so it adds nothing. I want these text-drawing calls tidied so each label reads plainly. What appears on screen must stay exactly the same: the same words, positions, colours and fonts.

The Draw routine clears to CornflowerBlue, begins the sprite batch and draws a run of text with textule and largeText. It draws the current position, the column numbers, the row labels Break, Lead 1, Lead 2, Bass 1, Bass 2 and Atmos, and the pattern numbers inside filled cells. It also draws a block of status lines at loch: song name, loop point, latency correction, current block, selected pattern, and which row is being edited. Nearly every one of these strings is built as "" + something, often with one or two extra sets of parentheses. The empty prefix changes nothing. Convert.ToString already returns a string, and the literals already are strings.

The cause is only how the expressions are written, not a behavioural bug. The padding was probably there to force string concatenation, but no operand needs that here. So I can drop both the "" + prefix and the redundant parentheses.

One spot needs a little more than stripping. The latency branch concatenates "Latency Correction: " with "<n/a>". I can fold that into the single literal "Latency Correction: <n/a>", which gives the same characters. Any expression that mixes a literal with a value keeps its + between them. "Song Loop Point: " + Convert.ToString(this.songEnd) keeps its concatenation. So does "Current Block: " + Convert.ToString(this.cursX + this.offset), where cursX + offset is still summed as integers before conversion.

I am not going further than that, for example into string.Format, interpolation, or a table of row names indexed by cursY in place of the chain of if blocks. Those ideas are tempting, but they widen the change past readability. They would also raise formatting questions: Convert.ToString and Format can differ for some types. The aim is zero visible change, so I keep Convert.ToString calls as they are. That includes the one on this.currentPos, whose type I would still need to check before touching its conversion. The draw order stays the same. That matters because text drawn before the bg texture at the origin can be painted over.

Edge cases to keep in mind: songName could be null. "Song name: " + null still yields "Song name: " either way, because the leading literal makes it string concatenation, so nothing changes there. Convert.ToString on an int never returns null. The -1 check on songData, the timeAdjust < 15 threshold and the cursY branches are all untouched. The trial-mode section after them is left alone too. Nothing outside this method depends on these expressions, so no other file needs changing.

For verification, a test would ideally capture the strings passed to DrawString and compare them before and after. Since SpriteBatch is hard to intercept, a practical check is visual: load a song and step the cursor across each row 0 through 5. The test should confirm the "Editing …" label and the selected pattern (including "blank" for -1) read exactly as before. It should set timeAdjust both below and at or above 15 to see both latency texts, and confirm column and cell numbers render identically in the same places.